The section-property code in SteelCollection no longer builds against the current MathExtensions library. The XYZ geometry helpers, such as the line/plane intersection used to clip shapes at the neutral axis and the routine that returns a polygon's gravity center and area, now return their results through output parameters instead of by reference. The equation root finder has changed the same way. Every caller that still passes these arguments by reference fails to compile. The library should compile again against the updated API, and the computed section moduli must stay exactly as they are.

This file clips a section's lines and rectangles to the part above the neutral axis, at y greater than or equal to zero. It does this by calling MathXYZ.CoplanarIntersection with the origin and UNITARY_X as the reference line and a by-reference xyz to receive the intersection point. It then builds the clipped polygon and passes it to GravityCenterAndAreaXY, again through ref arguments, to get the gravity center GC and the area A. The first moment Z is A times GC.y. With the library's signatures now taking out parameters, every one of these call sites is a compile error. Nothing in the geometry itself is wrong.

I could wrap the library calls in local adapters that keep the ref shape. That would only hide the mismatch and add indirection. Changing the argument modifier at each call site is the direct fix. The out contract means the callee always assigns the value, which is what these callers already assumed.

Some edge cases need care. With out, Intersection is overwritten even when CoplanarIntersection returns false. In the Line clipping branches that is harmless, because the value is read only inside the true branch. In the Rectangle loop the comparisons against Rectangle[i] or Rectangle[j] sit after the call in short-circuit conjunctions. They run only when the call succeeds, so a garbage value is never compared or stored. If Rectangle[j].y fails the first test, the call is skipped and Intersection keeps its earlier value. That is the same as before, since the variable is not read on that path either. The existing `new xyz()` initialisers and `A = 0` become redundant but do no harm, so I will leave them and keep the edit small. GC and A are assigned by GravityCenterAndAreaXY before Z is computed, as before.

Other files need the same treatment. The plastic and elastic axis searches call Eq.Root with ref y, ref x, ref Y and ref X, and those switch to out. The existing fallback to zero on failure still overrides whatever the solver left behind. The Matrixes import probably has to become a using static, because it now appears to be a static class rather than a namespace. The double-angle enum also gains alias members so that names used in other code resolve to the existing values eLLBB and eSLBB without changing their numeric values. I still need to check the rest of the project for any remaining ref calls into these APIs.

For tests I want the build to pass first of all. After that, a regression check should pin down Z for a plain rectangle and for sections whose clipping crosses the axis. One case should have a vertex lying exactly on y = 0, so that the duplicate-vertex skip still prevents repeated points reaching the area calculation. The Eq.Root fallback also needs coverage, with a case where no root is found and y, x, Y or X ends up as zero.